The order-slip formatter in EditionsSpec.Bons no longer builds. The CronArgsBon.TypeEditionBon values it switches on (Annulations, Receptions, BonsLiv) no longer match the enum. The SurveyDateLiv check also needs the Bons-scoped type. The slip titles for cancelled quantities, receptions and remainders ("reliquats") should keep appearing, and the project should compile again.

The title switch in this formatter still uses the older edition-type names: Annulations, Receptions and BonsLiv. The related code I'm aligning with (BonEditConfigurator, the transfer formatter, the transfer quantity expression) uses the member names Bon, Reliquats, Annulation and Reception. I'm mapping each case by the title it prints. "Qtés. Annulées de {0}" goes to Annulation, "Réception de {0}" goes to Reception, and "Reliquats de {0}" goes to Reliquats, even though the old label was BonsLiv. Matching on meaning matters more than matching spelling, because in the configurator Reliquats is what the second radio button returns. The default branch stays as it is, so Bon still reaches it.

In the SurveyAlert handler I'm qualifying SurveyDateLiv as Bons.SurveyDateLiv. A bare name could resolve to a different type, probably one brought in by the reworked usings, and then the date-of-delivery alert would silently never fire. A test should check that each edition type produces the expected title and that the SurveyDateLiv alert is still caught. Other callers that use the old enum names still need a look.